Several entity base classes (item serial numbers, item sizes, barcodes, charges, sales price list dates, and item, supplier and customer stock taking) set up their column captions from inside their own constructors through a virtual call. In a derived class, that override runs before the derived constructor body has done anything. Captions should be applied once the object is fully constructed, so overrides can safely rely on derived state.

Each of these Base classes has a parameterless constructor that calls the virtual SetColumnCaptions. The comment on the serial-numbers constructor says this openly: the override runs before any code in a further derived constructor body. That is the classic virtual-call-in-constructor hazard. Any derived class whose SetColumnCaptions depends on fields it sets up in its own constructor sees them uninitialised. It is also easy for captions to be set twice, once here and again wherever a caller sets them. The fix is to empty these constructors and move the caption call to a point after construction finishes. The same pattern appears in all eight classes, so I change every one of them rather than patching a single case. I leave the empty constructors in place so the public surface stays as it is.

The caption setup still has to happen somewhere, or columns lose their captions. So something else has to change too. Probably that is a shared base class, a factory, or the code that creates these entities and now needs to invoke the caption setup after constructing them. I still need to check every place these types are created, including any derived classes that may have leaned on the early call. A test should create each entity, derived ones included, and check that the columns carry the expected captions. It should also check that a derived override reading its own constructor-initialised state sees that state set.